The axis-label measurement and legend-building code in this charting namespace is hard to read and risky to change. The members it calls on tick-label styles, legend items and error bars have opaque names, so a reader cannot tell which call stores the label offset and which reads it back, or which call sets a legend entry's text, kind, series or attached error bar. I want these members to carry names that say what they do, with rendering and legend behaviour left exactly as it is. Maintainers should be able to follow the code without tracing every call.

The code measures a sample text box for each category axis and stores half its width as the tick-label offset through `method_2`. It then reads the offset straight back through `method_1` into `primaryOffset` or `secondaryOffset`. The legend code builds `bwe.LegendItem` objects by calling `zgo` with a name, `zgq` with a `brp.SeriesKind`, `method_1` with a series and, for error bars, `method_3` with the error bar itself. Error-bar ids are `seriesList.Count` plus `vmethod_0()`. `InsertSortedSeries` walks forward while each existing item's `vmethod_0()` is at most the new item's, so items with equal keys keep their insertion order. The calls do the right things, but only their arguments hint at their purpose.

That is the whole problem. Nothing is broken, but each reader has to work out again that `zgo` takes display text and that `vmethod_0` on a legend item is its id. On an error bar, the same name `vmethod_0` means a series index, which is especially confusing. The name `method_1` is also overloaded: on the style it reads the offset, on the legend item it sets the series, and on the error bar it returns the owning object. I plan to give each member a name that matches its role. The style gets a getter and setter pair for offset pixels. The legend item gets setters for text, kind, series and trendline, plus an id getter. The error bar gets a series-index getter and an owner getter.

I could add comments at each call site, or add well-named wrappers that forward to the old members. Comments would have to be repeated at each of the many near-identical blocks, and they drift out of date. Wrappers would leave two names for each operation. Renaming the members themselves fixes every caller at once and keeps a single meaning per name. The legend item's error-bar setter gets the trendline name because the same member also receives trendlines elsewhere, so one name covers both uses.

The main risk is with the virtual members. `vmethod_0` on the error bar and on the legend item are probably virtual, so every override in derived types has to be renamed in step. If one is missed, the build fails, because a C# `override` with no matching base member does not compile, so legend ids and sorting cannot shift unnoticed. I will check each override and each interface implementation. Other layout code in the namespace reads the tick-label offset and the plot area's bounds and position through equally opaque names, and those callers need the same treatment. A similar `method_1` on the `GetTickLabels()` style in the Charting6 namespace is probably a different type, and I still need to look at whether it belongs in this work.

Since an override mismatch would stop the build, there is little room for behaviour to change. The arithmetic stays the same. That covers the half-width offset, the error-bar id computed as series count plus index, and the `<=` comparison that keeps ties stable. The fact that error-bar entries take the existing item's `Font` also stays the same. I must not touch any of that while renaming.

A test should render a chart with category axes on both sides and confirm that the stored offset equals half the measured sample width. It should also build a legend from several series plus primary and secondary error bars, including a deleted existing entry. It should check that the ids, kinds, text, fonts and ordering match the current output, with equal ids staying in insertion order.